Two problems need regression coverage in the test suite. First, when several batch reminders for one house are created in a single go and a later download merges the still pending changes into the merged table, the reminders must remain separate records, each keeping its own id, batch day and description. Second, with the user unit system set to US, the climate curve maximum and minimum temperature fields must accept ordinary values such as 77 °F and 68 °F. Their allowed range must be the Celsius range converted to Fahrenheit. Both problems cause lost or rejected data that users enter.

Both problems are in areas that other tests in this test class do not reach yet. So I want tests here that fail on the wrong behaviour and pass once the related fixes elsewhere are in place. The class already gets services through `mApp.Get<...>()` and opens units of work through `IDatabaseService`. I'll follow that pattern and not mock anything.

For reminders, the flow I need is the real one. `BatchReminderManager.CreateBySelectedFarm` stores a list of reminders inside one writable unit of work. A download later calls `UpdateLocalData`, which merges the pending local changes into the merged table. The risk is in that merge. Two rows written together for the same `LocationId` could collapse into one, or one could take the other's values. The exact cause in the merge code still needs a look. The test doesn't depend on it, though. It only has to show that after the merge both rows exist with their own data. I'll give the house a fresh GUID so other tests' data can't leak into the query. I'll pass an empty list to `UpdateLocalData` so that only the pending changes take part. Then I'll read back with `GetBatchRemindersByLocation`, order by `BatchDay`, and compare (Id, BatchDay, Description) tuples against both originals. Comparing ids as well as days and descriptions catches the case where the contents look right but rows were swapped or re-keyed.

For the temperature case, the properties are `TemperatureMaxProperty` and `TemperatureMinProperty`. Both are built from `ApplicationSettings` and sit on a `CurveClimateValue`. When `UserUnitSystem` is US, the user enters Fahrenheit through `ConvertedNumericValue`. Validation then has to compare against bounds in the same unit. Probably either the bounds are not converted, or the value is checked against Celsius limits. Either way, realistic Fahrenheit entries get rejected. I'll enter 77 and 68, which are 25 °C and 20 °C, and expect `Validate()` to return null for both. I'll also check `ConvertedMin` and `ConvertedMax` directly, rounded, expecting 32 and 104. That corresponds to a 0–40 °C window. This pins down that both properties report the same converted range, and keeps it from drifting between max and min. Rounding avoids depending on the exact decimal the conversion produces.

`UserUnitSystem` is a shared setting on an app fixture that other tests use. So I save it first and restore it in a `finally`. Otherwise a failing assertion would leave the app in US units and break unrelated tests in confusing ways. I also call `Initialize()` on each property before setting values. Validation probably depends on bounds that are set up there.

The file needs a few more usings: `System` and `System.Collections.Generic` for `Guid`, `Math` and `List`, plus the namespaces for batch reminders, climate values and their property classes, and `MILEZO.Shared.Core.Units` for `UnitSystem`. Nothing else in the existing tests has to change.

What these tests should lock down: reminders created together survive a merge as distinct records with unchanged fields; Fahrenheit entries inside the converted range pass validation for both max and min; and the converted bounds both round to 32 and 104.